In the Shield class, the code that records and drops related grids uses generic local names such as value, list and item. This makes it hard to see that these are the lists of grids tied to a grid that is about to drop. The ask is to rename these locals so the intent is clear, with no change in behavior, since this logic decides which grids fall together.

AddWillRelatedDropGrid fetches or creates the list of grids stored in _willRelatedDropGrids for a given willDropGrid and appends relatedGrid to it. That list is held in a local called value. DropAllWillDropGrids works on the same kind of list but calls it list, and calls each element item. Inside it, each willDropGrid is dropped, then every related grid is dropped, then the list is cleared and its key is removed. These names say nothing about their role, and the two methods give the same concept different names. I want both methods to use relatedGrids for the list and relatedGrid for each element, which matches the parameter name already used in AddWillRelatedDropGrid.

This is only a rename. The ContainsKey checks, the Add-or-lookup branch, the Drop(null) calls, and the Clear followed by Remove all stay exactly as they are. The existing comment about clearing after use still holds. I could also have merged the lookup into a single TryGetValue call, but that changes structure, so I am keeping this limited to names. The locals are method-scoped, so no other code needs to change. Nothing new needs a test. Any existing tests of the drop-related-grids behavior should pass without edits.